The check for whether any alert action is selected in the action list gets it backwards. It reports "an action is checked" when any of popup, alert, email, text or voice is unchecked. So validation and any logic that depends on it go wrong. It should be true only when at least one action is actually checked.

The boolean `checkedAction` is built by OR-ing together, for each of the items at KEY_POPUP, KEY_ALERT, KEY_EMAIL, KEY_TEXT and KEY_VOICE in `ultraListViewAction`, whether its CheckState equals CheckState.Unchecked. The name says "at least one action is checked", but the expression really means "at least one action is unchecked". It is true in almost every case and false only when none of the five is unchecked. Inverting each comparison to `!= CheckState.Unchecked` gives the intended meaning: true if any item is Checked, or Indeterminate if that state can occur.

I prefer negating each term over negating the whole expression or swapping to `== Checked`. Wrapping the whole OR in a NOT would mean "all checked", which is wrong again. Comparing to Checked would drop Indeterminate, which probably should count as selected. The code that consumes `checkedAction` below this block probably needs a look to confirm it expects the corrected meaning. A test should cover three cases: all five unchecked gives false, exactly one checked gives true, and all checked gives true.